The JalvaNia HL7 interface test only covers a pending message with status Received. It checks that the message goes out through the company's Received template and gets the patient id from the order. Nothing checks what happens when a test is Approved. An approved message should carry the test's report values as OBX segments, one per stored observation row, with value, units, range and flag. I want the test to cover both statuses, so that sending approved results to the hospital is pinned down and cannot silently break.

Today HL7_JalvaNia_SendsPendingMessage seeds one hl7_outgoing row for company ACME with status Received, test source T1 and barcode B123, but no Test_ID. It writes an order file carrying patient PT77 and a template named ACME_Received. It listens as the hospital and asserts that the message contains a PID filled with PT77 and an OBR carrying the barcode. It then sends an AA acknowledgement and waits for isSent to become 1. The approved path, where results for the test should be attached, has no coverage at all.

I turn the fact into a theory over the status and the expected fragment, because both cases share the listener, the order file, the template body, the ACK and the isSent wait. Only three things differ: the status written to the row, the template file name, and what the message must contain. The status goes in as the @p0 parameter, and the template is written as "ACME_" plus the status. The template body stays the same and has no OBX lines. So in the Approved case, any OBX in the message must come from the program's handling of approved results and not from the template.

To give the approved message something to report, the outgoing row now carries Test_ID TA1. I seed hl7_obxdata with two rows for TA1: GLU (95, mg/dL, 70-110, N) and UREA (60, mg/dL, 15-45, H). First I delete any earlier TA1 rows, so reruns do not pile up duplicates. The expected text fixes the segment layout. OBX carries a set id counting from 1, the SN value type, the observation id, an empty field, then value, units, range and flag. Each segment ends in a carriage return and follows the OBR directly. Two rows check that the set id goes up and that the rows keep their order. The flags N and H check that the flag field is passed through. The Received expectation keeps the earlier PID check. For Approved I only assert the OBR and the OBX run, so the test does not depend on how the PID is filled in that case.

The new test should pin down three things. An approved message includes these OBX segments, in order, right after the OBR. A Received message still gets its patient id from the order. Both statuses end with the row marked sent after the acknowledgement.